The ERS C01 and T01 report code spells the report identifier with a letter "O" instead of the digit zero in several places. Examples are the controller property ERS_CO1Report, the constructor parameter eRS_CO1Report, and the PDF render method RenderERS_CO1ReportInPDF; the T01 code has the same fault. Everything else, including the interfaces, the other methods, the models and the report names, uses "C01" and "T01". Searching for one spelling misses the other, and the mix invites wiring mistakes. Every identifier should use the digit zero consistently, and report behaviour should stay exactly as it is.

The C01 report controller holds its business dependency in a public property named ERS_CO1Report, with a letter O. The constructor parameter is eRS_CO1Report. The interface it holds is IERS_C01Report, with a zero, and its methods GetERS_C01Report, ExportERS_C01ReportDT and ExportERS_C01ReportDTInExcel also use zero. The one exception is RenderERS_CO1ReportInPDF, which is declared that way on the interface and its implementation. The T01 controller and business class have the same split: ERS_TO1Report and RenderERS_TO1ReportInPDF sit next to GetERS_T01Report and ExportERS_T01ReportDT. The cause is a plain typo that spread through copying. Nothing actually breaks today, because the wrong spelling is consistent between each declaration and its callers.

I'll fix it by renaming toward the spelling the rest of the code already uses. That means changing the property, the constructor parameter and the render method to use zero. The other option, moving everything to "O", would touch far more names and conflict with the class names themselves. Adding an alias or keeping the old method name as a forwarding member would only keep the confusion alive.

The interface method and its implementation have to be renamed together, and so does every call site. In the controllers that means the grid method, the DataTable export, the Excel export and the PDF render call. The properties are public, so I need to search the whole solution for ERS_CO1Report, ERS_TO1Report, RenderERS_CO1ReportInPDF and RenderERS_TO1ReportInPDF. Any remaining reference would stop compiling, which is useful because the compiler will find them. The dependency injection registration probably binds the interface to the implementation type rather than by property name, but I should check it. Constructor injection by parameter name is also worth a quick look in case any container is configured by name.

Behaviour has to stay exactly the same. That covers the Excel/PDF branch on reportType, the download filenames "ERS_C01(...)" and "ERS_TOneReport(...)", and the ReportKit calls. A build of the solution is the main check. A test should resolve both controllers through the container and call the PDF export path, to confirm the renamed render method is reached and still delegates to ReportKit.Pdf.